The tree detail item that shows a transfer's input and output sizes reaches into its text list by bare positions 0 and 1. It does this in the display text and again in several value-refresh methods. A reader cannot tell which slot holds the input size and which holds the output size. If the member layout ever changes, every copy has to be found and fixed by hand. I want each of these accesses to name the slot it means, with display and behaviour exactly as today. This matches the same clean-up under way in the master/slave and data-collection code.

Right now the class builds its label from Text_List[0] and Text_List[1], giving text like "8 / 4 bytes" with the localized bytes label. Four methods then copy TDIInfo_List.InNum.Content into slot 0 and OutNum.Content into slot 1. The same pair of literals appears in every one of those methods. Nothing about the numbers says "input" or "output". Only a comment above the text builder explains the order.

I plan to replace every literal with a named position, one for the input points and one for the output points. Every access then reads as what it is. A future reordering becomes a single edit instead of a hunt. The sibling files in this sweep already move the same way: index_channel_display, index_tbl_registed, and an enum cast like Slave.Prop_Indexs.SlaveId. An enum would also work here. But plain named indices match how the neighbouring item classes handle their Text_List and memberList slots, so I'll keep that style. I still need to confirm where the two names get declared and that they hold 0 and 1. Otherwise the label and the value assignments would quietly swap or go out of range.

The behaviour around the accesses stays untouched. The (Byte)(int) narrowing still wraps sizes above 255, so 256 still shows as 0. A Content that isn't a boxed int still throws InvalidCastException, which the surrounding catch handles. In the refresh methods that catch turns the result into false. A Text_List shorter than two entries also still lands in those catch blocks. I'm not fixing any of that here, because the aim is a pure rename of positions. I should also check whether other code in the project indexes this item's Text_List by literal 0 or 1, since those places would need the same names to stay consistent.

A test should pin down the observable behaviour, so any mismatch in the new names shows up. With InNum 8 and OutNum 4, the label reads "8 / 4 " plus the bytes string. After a refresh, the input value lands in the input slot and the output value in the output slot. A size of 256 still becomes 0. A non-int Content still makes the method return false rather than throw.